Several accessors and overrides in this file store their result in a temporary `returnData` local, leave stray blank lines, and only then return it. That boilerplate makes short members harder to read. Each should return its value directly, with no change in behaviour.

Three members follow this pattern. The pointer property asserts it isn't disposed, wraps `ptr` in a new `IntPtr`, stores that in `returnData`, and returns it. `GetHashCode` asserts likewise and returns the type's hash code through the same kind of local, padded with blank lines. The second pointer property wraps `Module1.aqh(GetNativePtr())` the same way. In each case the local adds nothing. I'll return the expression directly. The `AssertDisposed` calls stay first where they already are, and the evaluation order doesn't change.

I'm keeping the comment above `GetHashCode`, which says every instance of a type hashes the same. It still describes the code. Sibling types such as `ValueLimits` and `WeaverModelId` have the same habit, so I'm tidying them the same way and their comments stay too. Nothing here changes behaviour. Existing tests only need to confirm that equal instances still hash alike and that the pointers still come back unchanged.